Each form handles the same client events under its own set of SwiftEvent names. This form uses Back, ButtonPress, RowSelected, ItemInvoked, DeleteRow and InputTextChanged; other forms use names like ivPressed, Click or ButtonOK for what looks like the same action. That makes handlers hard to read and easy to wire to the wrong event. Every form should react to one shared, consistent set of event names with unchanged behaviour.

This form's ZpracujUdalostBody switches on six SwiftEvent values. On Back it checks for unsaved input in visible fields and then hands off to the base handler. ButtonPress dispatches on button ids. RowSelected handles Browse1. ItemInvoked and DeleteRow handle Browse2. InputTextChanged reacts to "input_hodnota". Neighbouring forms name the same client actions differently: ivChilds or ivPressed in one form, Return, Click or BarcodeScanned in another. The enum has grown a set of aliases per form rather than one vocabulary, which is the real problem.

I am moving every form to one set of names: form_closed, button_clicked, row_selected, row_edited, row_deleted, input_changed, code_scanned, browse_new and row_customed. The case bodies stay as they are, so I only need to map each old name to the action it actually stood for. That mapping is the risky part. Back means the form is being left, so it becomes form_closed. ItemInvoked opens or edits a Browse2 row, so it becomes row_edited. DeleteRow becomes row_deleted. If I pick the wrong target, a handler compiles but silently stops firing, so I still need to check each mapping against what the client sends. Because several old aliases now map to one name, a single switch must not end up with two case labels for the same value. That cannot happen in this file, but it needs a look in the others. Once the old members are gone, the compiler will catch any form I miss. A test should pin down, for each form, that the new event values reach the intended branch: for example, that form_closed with hidden stale text does not ask the exit question.